Our UI panels set widget tint and size through properties named `lwt`, `lwr` and `lws`. The names say nothing, so every panel that colours a label or sizes an icon is hard to read and easy to get wrong. Examples are the ranking rows, item info, attribute change, tier options and collection panels. The widget API should expose these as `color`, `width` and `height`, and every panel should use those names. On-screen behaviour must not change: the same colours, medal sizes and font sizes in every case.

In `RankInfoPanel`, each `SetInfo`-style method fills the rank, name and record labels. It tints `NameLabel` with `GetPlayerLevelColor(level)` and `RecordLabel` with either white or the level colour, all through `lwt`. The item-ranking variant also tints `ItemIcon`, `GradeIcon`, `DisplayNameLabel` and `DamageLabel` through `lwt`, and it copies the grade colour from `GradeIcon.lwt` into the display name. `SetRankTrophy` sets `TrophyIcon.lwr` and `TrophyIcon.lws`: 56 for gold, 48 for silver, 40 for bronze. It also sets the rank label's font size and tint. From every use, `lwt` is plainly the tint, `lwr` the width and `lws` the height. The names themselves carry no meaning, and that is the whole problem.

The fix is a straight rename on the widget side to `color`, `width` and `height`, plus updating every caller. I prefer a real rename to wrapper properties that forward to the old names. Keeping both would leave two spellings for the same state, and new code could keep reaching for `lwt`. Other odd members also appear here, such as `mbu` for the sprite name, `mbt` for the atlas and `dlr` on the grid. They are tempting to clean up in the same pass, but I am leaving them for a separate change so this one stays a single, easy-to-review rename.

One detail needs care. `SetRankTrophy` assigns the height as `56f`, `48f` and `40f`, while `ItemInfoPanel` assigns `lws = 76` and `85` as plain integers. The height property is probably integer-typed like the width, so I will write the trophy sizes as integers to match `width`. I need to confirm the declared type on the widget before relying on that. If it really is a float, the float literals would have to stay.

The copy-through assignments are the other thing to watch. Examples are `DisplayNameLabel.color = GradeIcon.color`, `NameLabel.color = GradeBadge.color` in `AttrChangePanel`, and `ThumbnailLabel.color = GradeLabel.color` in `ItemInfoPanel`. Both sides must move together, or the code mixes old and new names and won't compile. Ordering must also stay as it is. In `TierOptionPanel`, `SetActiveTier` deliberately overwrites the title colour set earlier in `Init`. In the clear-time ranking, the comment notes that blanking the rank label must come after the rank is assigned. A rename doesn't touch either, but I won't reorder anything while editing.

Beyond this file, every caller has to switch names at once: `AttrChangePanel`, `ItemInfoPanel`, `TierOptionPanel`, `CollectionPanel` and whatever else assigns or reads these three properties. A project-wide search for `.lwt`, `.lwr` and `.lws` should turn up nothing afterwards. Any serialized data or reflection that refers to the old member names still needs a look. I don't know of any, but a rename would break such references silently, without a compile error.

For testing, compilation catches most of this, but behaviour is worth pinning down too. Rank 1, 2 and 3 should produce trophy sprites `medal_gold`, `medal_silver` and `medal_bronze` at 56, 48 and 40 square, with font sizes 34, 32 and 30 and a yellow tint. Any other rank should hide the trophy, use size 24 and tint white. The item-ranking row should give the display name the same colour as the grade icon. An unknown item id should leave those colours untouched.